When the active mechanical unit is not calibrated, the motion mode dialog is meant to keep linear, reorient and arm jogging unavailable. Today they become pressable again as soon as the user picks another mode, such as an axis mode. The user could then select a Cartesian-style mode that an uncalibrated robot should not allow. These modes should stay disabled whichever mode is pressed.

When a mode button is pressed, UnPressAllButtons walks every item in _jpBrowser. For each item other than the sender it sets Enabled to true and clears Selected and Pressed. This blanket enable ignores calibration. The dialog already tracks _activeMechUnitNotCalibrated and probably uses it to disable the restricted modes when the dialog opens, but the first press of any other mode undoes that. The fix belongs in this loop. I read each item's MotionModeType from its Tag and keep it disabled when the unit is not calibrated and the mode is Off, Reorient or Arm. Linear shares its enum value with Off, so Off is the value to test for linear. Re-running the whole initial setup after each press would be heavier and could disturb the sender, which must stay disabled. I also update the summary comment.

The test sets ROB_1's calibrated value to false and opens the motion mode dialog. It presses QUICKSE_TXT_SELMA2, finds the item whose text matches the linear resource string, and asserts that it was found and is disabled. A sentinel of -1 makes a missing item fail the test. The calibrated value goes back to true in a finally block so other tests are not affected.